Several forms in handBoard7 each carry their own copy of the "open a file dialog, add the chosen files to a list" and "remove the selected list entry" logic, with the image filter string repeated too. Any fix or tweak has to be made everywhere and kept in step. These behaviours should live in one place the forms share.

Today four forms each have a private handler that opens an OpenFileDialog with Multiselect and the "Select Media File" title and appends FileNames to a ListBox. Three of them also have the same inline Remove lambda. The playlist form uses a media filter, one form uses no filter at all, and the sponsor chooser opens a single-select dialog with the image filter. The image filter text is duplicated verbatim. All of these forms already derive from a shared base that provides NewButton, so that base is the natural home. I'll add a protected constant for the image filter, a PickFiles(filter, multiple) that returns the chosen names or an empty array on cancel, an AddFiles(list, filter) built on it, and a static RemoveSelected(list). Keeping the filter as a parameter covers the playlist's media filter. The form that had no filter gets "All Files|*.*", which behaves the same. Returning an array rather than taking a callback lets the sponsor chooser take files[0] only when Length > 0.

Each Add and Remove call site then becomes a lambda and the private handlers are deleted. A test should pin down that cancelling adds nothing and that Remove with no selection is harmless.